The generated SDK type classes, such as StaticModelEntityData, pin their metadata attributes (EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute, HashAttribute, EbxFieldMetaAttribute, FieldIndexAttribute) to the global namespace. They also pin PointerRef to a fixed Sdk qualification, and that qualification is written differently from file to file. This makes the files noisy and inconsistent. It also ties them to where those types live today. These references should resolve through ordinary name lookup, the same way in every type file. Every hash, offset, field index, flag and type stays exactly as it is.

Right now StaticModelEntityData writes every attribute as a global-qualified name, for example global::HashAttribute and global::EbxFieldMetaAttribute. Its pointer members use global::Sdk.PointerRef: _PartLinks, PartLinks, _Mesh and Mesh. The related type files do the same, but not all in the same way. PlayerToCrowdFaceExportRigOpAsset writes Sdk.PointerRef with no global prefix, while CrowdPartConfig uses global::Sdk.PointerRef. The result is that each file hard-codes the attribute types to the global namespace. The spelling of the PointerRef reference also depends on which file you open.

All of these classes are declared inside namespace Sdk.Ebx. Ordinary C# lookup therefore searches Sdk.Ebx first, then Sdk, then the global namespace. A bare PointerRef finds Sdk.PointerRef through the enclosing Sdk namespace. Bare attribute names like HashAttribute still reach the global-namespace types they point to today. They would also keep working if those types later sat in Sdk or Sdk.Ebx, or were brought in by a using. Dropping the prefixes does not change what any of these names bind to today, as long as nothing closer shadows them.

I'm only touching the attribute names and PointerRef. The element and base types such as global::Sdk.Ebx.ModelNetworkInfo, global::Sdk.Ebx.PartLinkData and global::System.Collections.Generic.List stay fully qualified. Rewriting those would make the edit much larger and bring no benefit for this goal. I also keep the full Attribute suffix rather than shortening to [Hash] or [Guid]. The shorter forms are more likely to collide with other types and would make the files harder to search.

Shadowing is the real risk. If any type named HashAttribute, GuidAttribute, FieldIndexAttribute or PointerRef exists in Sdk.Ebx or Sdk, the bare name would silently bind to that one instead. Whether such a type exists still needs a look. GuidAttribute deserves particular care, because System.Runtime.InteropServices has a type with that name. The namespace's own members should win over a file-level using import, but any file that imports that namespace is still worth a check. The same prefix removal has to be applied to every generated type file that uses these attributes or PointerRef. That includes MeshVariationDynamicState, MeshVariationMaterial, CrowdPartConfig and PlayerToCrowdFaceExportRigOpAsset. If a generator produces these files, it probably needs the same adjustment so the prefixes don't come back.

The metadata values themselves must stay untouched, since the surrounding comments stress that they are load-bearing. For StaticModelEntityData that means:
- The class meta stays (48, 16, 176, "GameplayWorldSim").
- The field offsets run from 144 to 225.
- PartLinks keeps element flag 49.
- PhysicsPartInfos keeps 16416.
- The field indices stay out of declaration order, as they are now: NetworkInfo 15, BasePoseTransforms 12, PartLinks 10, Mesh 11, and so on.

A test should first confirm that the project builds without ambiguity errors. It should then use reflection on StaticModelEntityData and one or two sibling types to check each property's attributes. Their types and constructor values (hash, offset, flags, FieldIndex) must be identical to what they are today, and the class-level Guid, TypeInfoGuid and Hash must be unchanged. It should also check that PartLinks is a List of the same PointerRef type as before and that Mesh is that same PointerRef type, so no lookup has drifted to a different type.